The world editor's end-to-end tests leave two behaviours unpinned. After loading a challenge, nothing checks that the active subworld's text is flagged as needing revision. When handing in a text that is below the minimum word count, nothing checks that declining the revision warning closes the popup and lets the user hand in again. Both should be covered so regressions are caught.

The loading test already checks the subworld count for world 42, the word count of 7 and the "Ajoute une conclusion" feedback text. It does not check whether the editor shows that this text needs revision. I'll assert that `needRevisionIndicator` is visible and give the assertion a message, so a failure explains what was expected. In the hand-in test, with `MinWordCount` raised to 50, the revision warning appears and the test goes straight to `ConfirmButton`. The deny path is never exercised, so a broken `DenyButton` would leave the popup stuck, or could skip the warning on the next attempt, and no test would notice.

I'll extend that test in place rather than write a new one, because the setup is already there. It clicks `DenyButton`, waits until `YesNoPopup(Clone)` is gone, clicks `handInChallengeBtn` again and waits for the popup to come back. Only then does it follow the existing confirm and validation-feedback flow. Each wait needs its own description so a timeout points to the step that failed. Restoring `MinWordCount` to 5 afterwards stays as it is.